Serializing a list whose elements themselves hold a list of the same element type writes the wrong outer elements to JSON. For example, a tree of nodes with child lists comes out wrong. Saved data must keep each outer element in its own place so that nested structures survive a save.

The list, array and dictionary serializers in JsonSerializationUtils each keep a cached buffer per element type (m_elementsCopy, and m_keysCopy with m_valuesCopy) so that they can copy the collection before writing it. When an element contains a collection of the same type, serializing that element probably reaches the same serializer instance again. The nested call then overwrites the shared buffer while the outer loop is still reading from it with GetValue(i). After the first nested call, the outer loop reads inner elements instead of its own.

I'll keep the cache but take ownership of it for the length of each call. Each call grabs the field into a local, falling back to an empty array, and sets the field to null. It uses only the local, then hands it back just before returning. Nested calls see null and allocate their own buffer. Dropping the cache entirely would also work, but it would give up the reuse the code clearly wants. The same pattern applies to the dictionary's key and value buffers.

The test should use a nested list of nodes, where the first outer node holds two children. It should check that the outer ids come out as 1 and 3, not values taken from the inner list.